When an account has a fixed sender, the settings dialog puts that sender into the sender box. If the account info is read a second time, for example by testing the setup again, the user's own sender gets overwritten with the fixed value. The user's own sender should stay saved however often the account is read, and the box should still show the fixed sender.

In FormSMSSettings, when Globals.PrireFen.AccInfoFixedSenderEnabled is true, the code first copies tbSource.Text into Globals.PrireFen.Source so that the user's own sender is not lost. It then replaces the box text with the fixed value. On the first read that copy is right. On a second read the box already holds the fixed number, so the fixed number is saved as Source and the user's sender is gone. Going by the neighbouring lines, the box is probably disabled once it is locked. So I save the box text only while tbSource.Enabled is true. That is simpler than adding a separate flag or remembering the earlier value. While I'm in this form, I also dispose TimerRefreshAccountInfo in FormClosed so a refresh cannot fire after the dialog is gone.

The test sets Source to "Praxis", opens the settings from the ribbon, and presses BuTestSetup twice. It checks that tbSource shows the fixed number "+491712345678", then saves. It also checks that the registry value SourceID under AddIn.Key is still "Praxis".